Changing the mount point always disposes the existing Session object, even when that session was supplied from outside and is still in use elsewhere. Only sessions this class created itself should be disposed. The background session-establishment task should also keep using the cancellation token of the attempt it belongs to.

When the mount point setter runs, it disposes any existing Session unconditionally, nulls it, cancels any pending attempt, and starts a new asynchronous attempt via asyncSetMountPoint. A session handed in by a caller gets torn down behind its owner's back. I'll track ownership with an OwnsSession flag and dispose only when it is set. Because the setter then starts its own establishment, the new session belongs to this object, so the flag becomes true. Other paths that assign Session probably need to set the flag to false, and that still needs a look.

The lambda reads this.SessionCancellationToken.Token lazily. If another assignment swaps the token source before the task starts, the task picks up the new token, and it could even hit a disposed source. Capturing the token in a local first ties each task to its own attempt. A test should check that an external session is not disposed when the mount point changes, that an owned one is, and that a superseded attempt still sees its own token cancelled.